When a user picks one of the stroke dots drawn on a traced shoreline, the program should report the exact latitude and longitude of the shoreline coordinate behind that dot. Today each dot only knows its screen position, so its true coordinate can at best be estimated back from pixels, which depends on the current scale and can drift from the real data. Picking a dot should return the source coordinate exactly.

At present the drawing routine projects each ClassShorelineCoordinate through DrawingData.GetXY at MP.Scale. It skips any coordinate that fails to project. It keeps a list of screen Points for the ones flagged Stroke. It then draws an Ellipse for each dot that falls inside canvasTiles' ActualWidth and ActualHeight. Once drawn, an ellipse carries nothing but its canvas position, so any later lookup of a picked dot's geographic position has to invert the projection. That inversion loses precision and is tied to the scale the dots were drawn at. Rather than add a separate lookup from ellipse to coordinate that I would have to keep in step with canvasOverlay, I pair each screen point with its source position while building the list. I then put that position on the ellipse's Tag, so the data travels with the element the user actually hits.

I store it as a Point holding (Lon, Lat), X as longitude and Y as latitude. That order is easy to swap by mistake, so I note it in a comment. GetShorelineLatLon still needs a look to confirm it reads the Tag in that order, and that it handles a hit on an element with no such Tag. Dots that fail projection or lie off-canvas get no ellipse, as now. A test should click a drawn dot and check that the latitude and longitude returned match the source coordinate exactly, not swapped.